The memory-card check passes its status values and result code by reference, although the control only writes them and never reads them. Callers should treat them as pure outputs so the code matches what the control actually does and stays consistent with how the control declares them.

Right now this method calls `objCtrl.SetInitialParameter` and `objCtrl.CheckMemCardInstall` with `ref` arguments. That includes `iRet`, which is also assigned the return value. `bReady`, `bProtect`, `bArea` and `bUsing` carry no input meaning. `ref` suggests the callee reads them, and it forces callers to initialise them first. The cleaner contract is to declare these parameters output-only on the control. The declarations probably change elsewhere in the project, so every call site has to switch to `out`, or it stops compiling. I still need to look for other callers of these two methods.

Behaviour should stay the same. The method still returns only the result of `CheckMemCardInstall`, and the setup result is still overwritten by it. With `out`, the callee must assign each value before it returns. The return value is assigned to `iRet` after the call, so it still takes precedence over the out value. The nearby comments describe `iRet` as passed by ref and as input to the next call, which no longer holds. I should rewrite that wording.

A test should pin down three things: the method returns the `CheckMemCardInstall` result, the four flags are filled in by the control, and a setup failure does not change the returned code.